When the player accepts the buy-coins popup from the episode menu, or opens the store from the out-of-coins popup on the mode selection menu, the popup stays in the scene behind the store. Both popups should close when the store opens, so no stale dialog lingers.

Today the yes handler in LevelBuyCoinListener branches on the previous game state. In each menu branch it destroys only the host menu, found by its own tag such as "EpisodeMenu" or "ModeSelectionMenu", then unloads assets and changes state. The popup tagged "LevelBuyCoin" is never destroyed, so it outlives its menu. In the episode and mode branches I will also destroy the "LevelBuyCoin" object before the host menu. I will leave the vehicle branch as it is, because the existing test expects the out-of-coins popup to remain there. The comment on that branch currently speaks of menu screens in general, so I will narrow it to the vehicle menu. The LevelOutOfCoins store button probably needs the same treatment for the mode menu, and I still need to check its handler.

In PopupTests I will extend the existing store-navigation test. After the episode-menu click, it should assert that no "LevelBuyCoin" object remains. I will then add a third run: go to MODESELECTIONMENU, open LEVELOUTOFCOINS, click StoreButton, and assert that Find<LevelOutOfCoins>() returns null. The vehicle-menu assertions stay in place, so that path still keeps its popup.